The configuration code keeps its own set of small accessors for reading the project, its users and field values, such as item count, item at index, user e-mail and display name, and type, priority, milestone, label and area names. The main dialog already has accessors for the same native calls. Having two copies means the behaviour can drift, and every interop change has to be made twice. I want the configuration code to use the dialog's single set of accessors, with filter descriptions and user lookups behaving exactly as they do today.

Right now this file defines a row of one-line wrappers that cast an object and make one native call. GetProject calls GetNextStatement on the session. GetItemCount and GetItemAt call GetSubCount and GetSubItemAt on BcfProject. GetItemName returns the descriptor's GetComment, which is the e-mail used for lookups. GetDisplayName returns GetLabel, and IsMatchingItem returns IsReadOnly. There are also field-name getters per index and a custom-field collection accessor. GetEntryAt and GetEntryKey are only aliases. DlgMain already wraps the same calls, for example GetWrappedItems over GetComment, so I will drop the copies here and have callers go through DlgMain, brought in by an alias. I am keeping GetMemberRole, GetCollectionTitle and ReloadIssue because nothing else replaces them.

The risk is pairing each wrapper with the wrong counterpart, since the DlgMain names do not describe what they read. Before switching callers, I need to confirm that FetchEntry maps to GetSubItemAt, that GetMinKey maps to GetSubCount, that ReadValue maps to GetNextStatement, and that IsEntryIteratorEmpty maps to IsReadOnly. Each of the field readers must call the same native method its old wrapper called. I will also fold DlgMain's GetWrappedNames into ReadNextEntry, which should probably be the same GetLabel call, so only one label accessor is left. After that I need to search for any remaining callers of the removed names, including the aliases, and check whether the DataAccess import is still needed here.

Tests should pin down a few things. Filter descriptions must show the same type, priority, milestone, area, label and custom-field text. A user whose display name is empty must fall back to the e-mail. Case-insensitive e-mail matching must still work. A role lookup for an unknown name, which passes uint.MaxValue, must still log the error and give an empty label.